The editor's control-point handlers no longer build against the reworked shape-model API. The `ShapePropertyType` names they use have been renamed. For example, `Tip` is now `TipPoint`. `CalcTipBasePoints` now returns its results through output parameters instead of by reference. The edit handlers need to follow the current API so the editor compiles again and tip drags keep sending the intended property to the shape.

In this callout-box editor, the handler for `ControlPointType.Tip` builds a `ShapeDataItem` with `ShapePropertyType.Tip`. That member has been renamed, so I change it to `TipPoint`, the same name the sibling editors now use. Three places here pass `ref` locals to `CalcTipBasePoints`: the tip-cone-base handle placement, the physical tip base size computation, and the code that reads `ptBaseCenter`/`ptTipPos`. They fail because the method's parameters are now `out`. I switch those call sites to `out`. The existing `default(...)` initialisations of `pt1`, `ptMid` and `side` become unnecessary for `out`, but they do no harm, so I leave them. The comment saying "first ref" now reads oddly, but it still describes the meaning. After the change the method must assign every output, so callers can't rely on the values passed in. I should check that none of them did.

The same rename has to be applied in every other editor that sends tip, mid-point, cone-angle, arc, elbow, poly-point, block, L-shape and arrow-head properties. Missing one is a build error, not a silent bug. A test should drag each tip handle and check that the emitted `ShapeDataItem` carries `TipPoint` with the dragged point.